The view model that builds the CCAM correspondences and splits base codes from alternative codes still uses the old care-basket values (AlternativesGeneralement, BaseUneAlternative, NonRemboursee) and the old tooth criterion names (DentNombres, DentNumeros). The CCAM library now uses its own PanierDeSoin in AssistantBiblioCCAMLib.Models, with Libre, Modere and Sante100, and the criteria are now Dents_Nombre and Dents_Numeros. The view model must build against these names. The base and alternative lists it returns, and the codes kept for tooth conditions, must come out exactly as they do today.

Today the view model takes a basket from each act in two places. It passes acte.Panier straight into a new CorrespondanceCyvelix when it groups Cyvelix acts by CCAM code, and into a new BaseCCAM when it collects base codes for a tooth. Near the end it splits basesCCAM into two lists. FilteredbasesCCAM keeps AlternativesGeneralement and BaseUneAlternative. alternativesCCAM keeps BaseUneAlternative and NonRemboursee. The tooth branch keeps only decision conditions whose criterion type is DentNombres or DentNumeros. It adds the act's code when one of those rules matches the tooth. When the act has no such decision, it adds the code without any check.

The cause is the move to the library's model types. CorrespondanceCyvelix and BaseCCAM now probably take AssistantBiblioCCAMLib.Models.PanierDeSoin. acte.Panier is typed differently, so passing it directly no longer fits. The old enum members no longer exist under those names, and the criterion types have been renamed the same way. I expect the file to fail to build until every reference is updated.

I'll bring the type in with a using alias, PanierDeSoin = AssistantBiblioCCAMLib.Models.PanierDeSoin. A plain using of the namespace would probably make PanierDeSoin ambiguous with another type of the same name already in scope. The alias resolves that in this file without touching the other namespaces. At the three places where acte.Panier goes into a constructor, I'll add an explicit cast to the aliased type. The alternative is a switch that maps each old value to a new one. That is more code, and it only helps if the two enums differ in order. The member names line up one to one: AlternativesGeneralement becomes Libre, BaseUneAlternative becomes Modere, NonRemboursee becomes Sante100. For the criteria, DentNombres becomes Dents_Nombre and DentNumeros becomes Dents_Numeros.

The cast is also the main risk. An enum cast goes by underlying value, not by name. If the source type of acte.Panier does not give Libre, Modere and Sante100 the same numbers as the new enum, the cast silently puts codes in the wrong basket, and nothing fails to build. Before relying on it, I need to check how acte.Panier is declared and compare its numeric values with the library enum. The split has to stay the same as today. Modere sits in both lists, just as BaseUneAlternative did, so a code in that basket appears as both base and alternative. Libre stays in the base list only, and Sante100 in the alternatives only. In the tooth branch, decisions without either tooth criterion must still contribute nothing. The check that skips decisions needing at least two teeth keeps its current logic; only the type names change.

Some work sits outside this file. The surrounding files drop usings that are probably no longer needed, and ElementParamActeCyvelix becomes a class instead of a struct. Here it is only created and added to lists, so that should not matter. Any other code that still names the old basket or criterion members needs a look as well.

A test should build a set of BaseCCAM entries, one per basket, and check the two returned lists. Base should hold Libre and Modere, alternatives should hold Modere and Sante100. A second test should feed an act through the grouping and the tooth path with a known source basket, and check that the constructed object carries the expected new value. That pins the cast. For the tooth path, a test should check that a decision using Dents_Nombre or Dents_Numeros still adds the code on a match, and that a decision without either criterion adds nothing.